The Boss19 spawner jaw plays the wrong sound at each transition. When the jaw closes we hear the open sound, and when it opens we hear the close sound. The audio should match what the jaw is doing on screen, so the cues make sense to players.

Right now the update logic tracks the jaw with mSpawnerOpen. When the boss leaves phase 1 while mSpawnerJawTimer is still above zero and the jaw is flagged open, it sets mSpawnerOpen to false and counts the timer down. That is the closing path, yet it plays mOpenSpawnerSFX. The reverse path, in phase 1 with the timer below 1 and the jaw flagged closed, sets mSpawnerOpen to true and counts up, which is opening, yet it plays mCloseSpawnerSFX. The two clips are simply swapped at their call sites.

The fix is to swap the two SoundManager.Play arguments. I could swap the clip assignments in the inspector instead, but that would leave the field names lying about their content. The flag guard still limits each sound to once per transition. A check should confirm that entering phase 1 triggers the open clip exactly once and leaving it triggers the close clip once.